When an int column is taken modulo a decimal column and the result column is short, sbyte, byte or char, the operation fails with an overflow error whenever a remainder falls outside the narrow type's range. For example, 300 % 1000 written to a byte column or 40000 % 50000 written to a short column both fail. The same kind of failure happens in a subtraction into an int result elsewhere in the engine. These narrow results should wrap the way ordinary integer narrowing does, so one out-of-range row does not abort the whole column operation.

The int-by-decimal modulo overloads in this area compute `(int)col1[i] % col2[i]`. Because the divisor is decimal, the remainder is decimal, and the code casts that decimal straight to short, sbyte, byte or char. A decimal-to-integral cast checks its range and throws `OverflowException` when the value does not fit. So a remainder such as 300 going into a byte aborts the loop partway through the column. Integer-to-integer narrowing would instead just keep the low bits. The null-sentinel branch that writes `rnv` is correct and I am leaving it as it is.

My fix is to insert an `(int)` step: first convert the decimal remainder to int, then narrow int to the target type. The decimal-to-int conversion cannot overflow here. A remainder is never larger in magnitude than the dividend, and the dividend came from an int. It still truncates any fractional part toward zero, exactly as the direct cast did. The int-to-narrow step then wraps, provided the project compiles unchecked, which I still need to confirm. I considered using a checked or saturating conversion instead, but that would give different semantics from the other integer paths, and plain wrapping is what those paths already produce. I am applying the same idea to the subtraction into an int result by going through long. There, a decimal difference wider than long could probably still throw, and I need to check what range the operand types of that overload allow.

Tests should check both the null-aware loop and the plain loop. For short, 40000 % 50000m should give -25536. For byte, 300 % 1000m should give 44, and -1 % 7m should give 255. For sbyte, 200 % 1000m should give -56. Fractional remainders should truncate, so 7 % 2.25m gives 0. Rows that match the null sentinels should still produce `rnv`.